The speed-up dialog only works for building construction and upgrades. Warriors healing in the hospital run on a recovery queue, and there is no way to speed that wait up with items. Players should be able to open the same speed-up view for a running recovery. It should show a fitting caption and the time left, and close when the recovery ends.

Today SpeedupBlock takes a BuildingData and works everything out itself. It looks up the city's BuildQueue by the building's Key to get the WorkData. It picks the caption from building.Level: construction when the level is 0, improvement otherwise. It formats TimeLeft from work.EndTime, or an empty string when no work is found. That couples the block to buildings, so a recovery, which lives in the city's RecoveryQueue and has no BuildingData, cannot use it. I could add a second constructor or a recovery flag inside the block. It is cleaner to make the block a plain view that takes a caption and an end time, and to move the lookup into SpeedupPanel. The panel already knows whether it holds a building or a recovery through Data.QueueKey.

Once the block no longer needs WorkData or BuildingData, the `using Data` import goes. One edge case changes: the old code tolerated a missing work by showing an empty TimeLeft, but now the caller must pass a real end time. The panel has to be opened only while the work still exists, and it closes itself on WorksChanged when the work is gone. A test should check that the caption and endTime are shown as passed. It should also check that the timer and progress layout still switch on whether the user has boosts.